The Shield tool has no way to ask the shield tool web service for the version files of a Shield profile unit, or for the contents of one file in a given profile unit. Without these, the app cannot list the files behind a Shield profile version or fetch a particular file. Both lookups should go through the data layer the same way the existing Shield and Fisheye profile requests do, so the tool can load profile files from the service.

The data layer keeps a dictionary that maps each DataRequest_e value to a request object, such as WebServiceRequestGet or WebServiceRequestPostJson. A second switch builds each request's URL from _webServiceURL and a service name. The Shield entries cover the software upgrade init and the two app-report posts to _shieldToolService. There is no entry for reading Shield profile unit files, so a request of that kind has no handler and no URL to go to.

I am adding two GET requests, GetShieldProfileVersionFiles and GetShieldProfileSpecificFileContents, to the dictionary next to the other Shield requests. Each also needs a case in the URL switch. Both use _shieldToolService. The list call goes to /api/ShieldProfileUnit. The file call goes to /api/ShieldProfileUnit/{0}/ProfileUnitFile/{1}. That second form follows the Fisheye profile unit file requests, which probably also fill their IDs in later. I should check how the caller passes the unit ID and file ID into those slots, because an unfilled {0} or {1} sent as-is would give a bad request. The two enum values are added in the shared enum, along with aliases that map the Shield and Shield Fisheye profile names onto existing requests. Because of that, the data layer only needs these two new entries and nothing more.

A test should check that each new enum value resolves to a WebServiceRequestGet. It should confirm the URLs point at the shield tool service with the exact paths above. It should also check that the file-contents URL ends up with both placeholders replaced once the caller supplies the arguments.